The resource edit form needs tests for the flows staff rely on. These are planning a future year's work schedule in the grid, giving a staff member their own price and time for a service, and opening the resource card from the day calendar. Today, closing the form with OK can fail under Mono. Mono validates the service price and time boxes even when they are disabled, and the handlers assume a checked, selected service. Closing the form should never fail that way, and only a checked service's price or time should be recorded.

Right now `txtTreatmentPrice_Validated` and `txtTreatmentTime_Validated` read `lbTreatments.Items[lbTreatments.SelectedIndex]` and then write into that treatment's `ResourceTreatmentRow`. The comment above them states the premise: the boxes are enabled only for a checked treatment, so a row in ResTreatments is expected. Under Mono, though, every box is validated when the form closes, disabled ones included. When no service is checked, or none is selected, the handler can index with an invalid position or find no matching row, and closing with OK probably throws.

The guard I want is an early return when the box itself is not `Enabled`. I could check `SelectedIndex >= 0` instead. That would still let a selected but unchecked service through, and that service has no resource-treatment row. Wrapping the handler in a try/catch would hide real errors. Checking `Enabled` ties the handler to the invariant the existing comment already relies on, so an enabled box always means a checked service and a row to write into. Both handlers need the same guard, with a short comment saying why.

The first test covers the year schedule. It creates a resource, opens the edit form and switches `cmbYear` to its second entry, which I take to be next year. The `Expect` callback is polled repeatedly and the grid reloads after the year changes, so the test runs in phases. It waits until the first grid row is 1 January of next year before it reads anything. Then it pins the generated defaults: New Year's Day carries "New Year's Day" as its holiday text, the Sunday is not working, and the Monday is working with a start of 08:00 in short time format. The Monday is the first one on or after 7 January, so it is clear of Epiphany on the 6th. The test sets the Monday's start to 09:00 with a break and marks Epiphany as working. It switches to the schedule tab, selects the Monday's row in the inner `DataGridView`, clicks copy-once and then OK. It then checks the stored rows. There should be none for New Year's Day or the Sunday, and one for Epiphany. The Monday and the Tuesday should both start at 9, end at 17 and have a break starting at 12, because the day view takes its working hours from these rows.

The second test covers services. It saves a treatment with a default price of 300 and a default time of 30. It then checks that service for the resource, types 450 and 40, and leaves each box so validation fires. The price box should first show 300, and no messages should appear. The stored `ResourceTreatmentRow` should hold 450 and 40 while the treatment's default price stays at 300, so a staff member's own terms never overwrite the catalogue. Under Mono it is the first and third tests, which check no service, that trigger validation of the disabled boxes at close.

The third test opens the card through `ResourceModel.ShowResource` from the day calendar. The card should show only the work schedule and treatments tabs, in that order. An end time of 15:30 for tomorrow should be saved, and the resource's name should be unchanged.

Small helpers keep these tests readable: one finds a grid row by its day and one reads the stored schedule row for a resource and day. All three tests assert that no message boxes appeared, so an unexpected prompt shows up as a failure rather than a hang.